The test suites carry two ways of looking up a scene object by name. HomeTests has its own public static Find that returns the first active object with that name, and the Mode1 and Mode2 tests borrow it through HomeTests. Program already has a lookup of its own. Test code should rely on one shared lookup owned by the harness, not on a helper that lives inside another test class.

Right now HomeTests.Find runs a LINQ FirstOrDefault over Engine.Objects and matches the name and activeSelf. Mode1Tests and Mode2Tests call HomeTests.Find, so they depend on a sibling test class for a utility. Program has a private Find(string name, bool inactiveToo), documented as returning the first object of the scene with that name, active only unless asked otherwise. That is the same job, with an option to include inactive objects. I will make Program.Find public, delete the HomeTests copy and its System.Linq using, and point every caller at Program.Find(name, false). I keep the logic in Program rather than in HomeTests because the harness is the natural owner, and the option to include inactive objects only exists there.

The edge case I need to check is whether Program.Find with inactiveToo false behaves exactly like the old predicate: first match in Engine.Objects order, active only judged by activeSelf, and null when nothing matches. PanelsOpenAndClose asserts null for "Panel", and the hint test XORs two null checks on the hint icons, so both depend on that behaviour. I should read the body of Program.Find to confirm it tests activeSelf and not activeInHierarchy. Mode2Tests still uses Engine.Objects.Select, so its Linq using stays. The existing tests are the check here: they should pass unchanged.